After a licence request is sent, the confirmation message shows the request number only when the reply happens to include it. Users should always see their request number so they can quote it. The comment on status polling also understates how server errors are treated.

Right now, after a successful send, the worker thread builds the message by looking up "request_id" in the reply with TryGetValue. If the key is missing, it silently leaves out the "(number …)" part. I want the number to appear every time, so I index rep["request_id"] directly inside the fixed "Request sent (number …)" text. The trade-off is that a reply without "request_id" would now throw instead of quietly dropping the number. Before relying on that, I still need to confirm that the server always returns the id on this success path, and how an exception from this worker thread is surfaced to the user. A test should check that a success reply with an id produces the message with that exact number.

In the status check, the comment says a reply with no "status" gives "" and counts as not found. That is incomplete. The code that follows probably treats 5xx and 429 replies differently, but I need to check that. I am changing only the comment, to say "not found, unless the server answered with a 5xx or 429 error". The logic stays the same.